The HUD's reload readout for both sentinel arms does not show the real reload progress, because the value is chopped down before it is formatted. The left and right weapon displays should show the same, accurate progress while a weapon recharges.

Both the right-arm and left-arm ammo sections draw the recharge text by calling percentageString with ReloadPercentage() cast to int. That cast truncates toward zero before the helper sees the value, so any fractional part is dropped. If ReloadPercentage probably returns a fraction between 0 and 1, every value below full truncates to 0 and the HUD jumps straight from 0 to full. Even on a 0–100 scale, the readout lags by up to a whole point. I need to check that percentageString accepts the unconverted type, and confirm how it scales and rounds.

The fix is to drop the cast in both places and pass ReloadPercentage() through unchanged, so percentageString is the only place that formats the value. I don't want to keep the cast and round first, because that still throws away precision the helper could use. A test should check partial reload values, the empty value, the full value, and that both arms show the same text for the same reload state.